The logger's in-memory appender keeps every logging event it receives. In a long-running service that list grows without limit and memory use keeps climbing. Memory logging should stay bounded to recent events so the process stays stable over long uptimes.

Right now the setup method builds a plain log4net MemoryAppender and activates it next to the rolling file appender. MemoryAppender adds every event to its internal list and never drops any. In a service that runs for days, that list is effectively a leak. The file appender already keeps the durable record, so the in-memory copy only needs recent events.

I'll subclass MemoryAppender and override Append. When m_eventsList.Count reaches a fixed cap of 1000, it calls Clear() before passing the event on to base.Append. A true ring buffer would keep the newest 1000 on a rolling basis, but that needs more bookkeeping and a different data structure. Clearing is simpler and still caps memory. The catch is that right after a reset only a few events are held, and the class comment should say so. The variable stays typed as MemoryAppender, so calls like GetEvents keep working. A test should append more than 1000 events and check that the count never goes above 1000 and drops back to 1 after the event that triggers the reset.